The per-user shipment counter for a branch and date returns only user ids and totals, so anyone reading the daily counts has to look up who each id is. It should also carry each user's name. Separately, the nav pincode test only checks the stored value's format, not that the login side accepts the newly generated pincode and rejects the old one. Both need tests that pin real behaviour.

Today getUserCounter groups shipment_status by User_Id for a branch and Status_Date and returns only User_Id and Total. I'm adding the name through a LEFT JOIN on users, grouped by both User_Id and User_Name, so a status row whose user is missing from users still gets counted instead of vanishing. The repository is also moving its one-off connection blocks onto the shared DB.List and DB.Execute helpers, so this query uses DB.List too. UserCounterModel probably needs a User_Name property, which I still need to check. In the counter test I clear users and insert user 5 as 'ali'. That makes the expected result "ali:2": user 5's two same-day rows count, while user 6 is moved to another date.

For UpdateNavPincode, the existing assertion only checks that the stored pincode is six digits and no longer '111111', via RLIKE. That says nothing about whether login accepts it. I'll read the stored pincode back and assert that LoginLogic.VerifyPincode accepts it and rejects '111111'. The URL check stays as it is.